In the DataFitX3 data-parsing routines, the local variable that holds a parsed date is declared as System.DateTime but named strDate. By the naming convention used throughout the code, that prefix means a string. It misleads anyone reading the date-conversion branches, where a line is checked with IsDate, converted to a date, and written back as its OLE Automation value. Please rename the variable so its prefix matches its DateTime type, in both routines and every place it is used. Parsing and conversion behavior must stay exactly the same.

Two routines in this file each declare a local System.DateTime initialised to its default and name it strDate. The code uses Hungarian prefixes consistently: strQuote and strLines are strings, blnValidData is a boolean, intErrNumber is an int. Against that convention, strDate tells the reader it holds text when it actually holds a parsed date. The misnaming sits in the branches that replace DateSep with modCommon.gstrDateSep, test the entry with Information.IsDate, convert it with Conversions.ToDate, and overwrite the string array slot with Conversions.ToString of the date's ToOADate value.

The mix-up is easy to make in exactly that spot. Adjacent statements read from and write to strLines[i], which is a string, so the similar names blur which value is text and which is a date. Renaming to dtmDate, the usual prefix for date/time values, separates the two at a glance. I'm not touching the type or the logic. Changing the declaration to a string would break the ToOADate call. Inlining the conversion and dropping the variable would also work, but it is a larger change across many duplicated blocks, and it is not what was asked.

The variable is local to each routine. The first routine's declaration sits near the blnValidData and strQuote locals. The second sits alongside strHeadings, intHeadings and strQuote. Each routine contains several copies of the same date-handling block, probably one per delimiter or quoting case, and each copy both assigns the variable and reads it in the ToOADate call. The rename has to reach all of those, including the two copies in the second routine that sit one indentation level shallower than the rest.

To avoid leaving one stale reference, I'll search the whole file for strDate afterwards. Because the variable is local and never exposed, nothing outside these routines can depend on the name. Since no other code file needs to change, I don't expect references elsewhere, though a project-wide search for the identifier is cheap confirmation. A leftover reference would fail to compile rather than silently misbehave, because the old declaration no longer exists.

There are no behavioral edge cases. The default(System.DateTime) initialiser, the IsDate guard, the break out of the loop with blnValidData set to false for non-dates, and the separator replacement all remain as they are. Only the identifier changes.

For testing, the existing behavior is what should be pinned. A fixture with dates in a column, in each delimiter and quote mode the routines support, should still produce the same OA date numbers in strLines. A row with an invalid date should still mark the data invalid. Running those before and after and comparing outputs is enough. A clean build is the main check that every usage was renamed.